The settings test asserts that the general settings are disabled, on the grounds that they are for paid users only. But it never says who is signed in, so the result depends on whatever earlier tests left behind. It should pin down its own LIGHT user so the assertion is deterministic.

Right now `SettingsAreSavedAndAppliedAndHidingARibbonItemHidesIt` opens `SettingsForm` through `Dialogs`, records whether the general section is enabled, and asserts `generalEnabled` is false. The only support for that assertion is a comment saying general settings are for paid users. The test does not choose a signed-in user, so what the form sees is whatever `UserService` currently holds. That is probably left over from other tests in the shared "AddIn" collection, and the new user tests do sign users in. A paid user left signed in would flip the assertion, and so would no user at all, depending on how the form treats that case.

I'll sign in a fresh LIGHT user at the top of the test with the shared `Users.SignIn` helper. That helper adds a row with a unique email and activates through the add-in's own `ActivateUser`, so the test exercises the real path rather than poking `_userInfo` directly. I'll also sharpen the comment to say this user is on LIGHT. The rest stays as it is: the map and cleaner settings, the hidden magic wand button, and the settings.json round trip.